When the mouse sensitivity or smoothing slider is moved in the settings menu, the saved preference can come out stale: it takes the value from before the latest move, not the slider's current value. Moving a slider should save the value it now shows, so the setting survives a restart.

Right now SensitivitySlider and SensitivitySmoothing write sliderValueSensitivity and sliderValueSmoothing to PlayerPrefs. Those statics are only copied from the sliders in the menu's Update, once per frame. So when a slider's change callback fires, the statics probably still hold last frame's value, and the save is one step behind. The doc comment on Update already admits the save depends on Update having seen the new value first. I want the save not to depend on that frame order, so each handler will read the value straight from sensitivitySlider and mouseSmoothSlider through their Slider component. Update keeps copying into the statics, and I'll trim its comment so it no longer claims the ordering matters.

The settings test sets both sliders in code, then checks PlayerPrefs "Sensitivity" and "MouseSmoothing" right away, with no frame in between. Using 2.5 and 0.3 checks the new values, not older defaults.